Saving opening hours for a branch immediately marks the record just saved as deleted, along with the older ones. After a save the branch ends up with no active opening hours at all. Saving should retire only the previous records and leave the new one active.

In tallenna, the local DAO saves the record through the base class. It then loops over annaKaikki() and soft-deletes every record that is not already deleted and has the same Toimipiste_id. The filter never compares Aukiolo_id. So the freshly saved record passes the check too, gets Poistettu = 1, and is written back through the base update. The comment above the loop already admits the new record's id is not excluded. The non-local OpeningHoursDao has the same loop and the same flaw, so I'll fix both together.

I could soft-delete the others before saving, but if that save then fails the branch loses its hours. It is simpler to add a condition that skips the record whose Aukiolo_id matches the one just saved. This only works if aukiolo.Aukiolo_id holds the stored id after base.tallenna runs. I still need to check that the base save sets it. A test should save two records for one branch, then assert the second stays active and the first is marked deleted.